The timer/log script's public static fields have misspelled or meaningless names: `rouls`, `timmer`, `massage_show`, and three floats called `value`, `value1` and `value2`. Other scripts read and write these fields, so the bad names leak across the project and make the scrolling and countdown logic hard to follow. The fields should be renamed to correctly spelled names that describe what each one holds: the help text, the countdown accumulator, the log-window flag, and the scroll offset, press point and drag delta. Every reference in other scripts should move with them. Behaviour must not change at all.

Right now `Times` keeps a handful of public statics whose names either misspell what they mean or say nothing. `rouls` holds the long help text built in `Start`. `timmer` is the per-second countdown accumulator that `Update` decrements by `Time.deltaTime` and resets to 1 after each tick. `massage_show` is the flag that opens the log window. The three floats are the hardest to read. `value` is the vertical offset the log box and the help box both draw at. `value1` stores the mouse y when the button goes down. `value2` is the current mouse y minus that press point, and it is zeroed on release.

The cost is readability, not a malfunction. Someone reading `value-=value2/10` cannot tell that a drag is scrolling a box. Because these are public statics, the same confusion spreads to the scripts that use them. `share` draws the help box at `Times.value` with `Times.rouls` and resets `Times.value` when it closes. `Plan` clears `Times.massage_show` at two points.

I'm choosing plain renames: `rules`, `timer`, `message_show`, `scroll_y`, `press_y` and `drag_y`. One alternative would be to restructure the scrolling into its own component, or to give the log and the help text separate offsets. That would change behaviour, since the comments say they deliberately share one offset that is reset on close. That belongs in a separate decision. Wrapping the fields in properties is another option, but it adds ceremony without fixing the naming. A straight rename keeps every read and write exactly where it is. The name `timer` could be confused with `timer_second`, `timer_minute` and `timer_section`, but it sits naturally beside them as the sub-second accumulator.

I need to watch for collisions and partial edits. In `Times` itself I have to update `Start`, which initialises `scroll_y` to `Screen.height/6` and assigns `rules`. I also have to update the whole `Update` block: the press, hold and release handling, the clamping to `Screen.height/6` and `-4*Screen.height`, the `scroll_y-=drag_y/10` step, and the countdown condition `timer <= 0 && timer_minute >= 0&&start==true`. After that come `mywindow` with its box position and reset, and the help button plus the window gate in the GUI code. The comments that mention these names should change too, so they don't describe fields that no longer exist. `Plan.WindowShow`, `small_show`, `help_show` and the other fields keep their names.

Outside this file, `share.mywindow1` and the two places in `Plan` must switch to the new names in the same change, or the project won't compile. Any other script that touches these statics probably fails to build as well, so a full compile is the real check for missed references. Grepping for the old identifiers across the project is a cheap cross-check. Unity serializes public fields, but these are static, so no inspector values or saved scenes should be affected.

Tests should confirm that behaviour is unchanged. A 12:00 period still becomes 11:59 on the first tick and still reaches -1 minutes at the end. Dragging still scrolls both the log and the help text from the same offset, within the same bounds. Closing either window still resets the offset to `Screen.height/6` and clears the matching show flag.